If a player leaves the clash bracket with Back and the main menu opens it again, confirming the alert dialog also reaches the handler of the menu that was left. Only the live menu should answer the confirm, so stale menus cannot act on later dialogs.

The clash mode menu subscribes its AlertDialogConfirmButtonClicked handler to AlertDialogManager's static event. It takes the handler off only on paths inside the menu. Back destroys the menu while the subscription can still be there, so the static event keeps a delegate to a dead component. The next confirm, raised from a freshly opened menu, runs that stale handler as well. Guarding every exit path would be fragile. Unsubscribing when the component is destroyed covers Back and any other way the menu goes away. The same hole exists in SelectEnemyPlayerScript with InsufficientAmountDialogListener, so I give it the same destroy-time unsubscribe and update its comment. Removing a delegate that is not subscribed does nothing, so the extra removal is harmless.

The existing test gets a longer path. It clicks Back, instantiates a new clash menu from PrefabsContainer, waits, then opens and closes the dialog before opening and confirming it. After that, totalMatchesPlayed must be 0. The log of shown menus must now hold two MainMenu entries, one from Back and one from the confirm. More than that would mean a stale handler fired.